Three ChunkManager methods work out which chunk a world position falls in, and they all name the two grid indices `num` and `num2`. Those names say nothing about which index is the X axis and which is the Z axis. A reader has to trace each back to `position.x` or `position.z` before trusting the `chunksArray` lookups. I want the index variables in these three methods to say plainly which axis each one is, so the chunk lookup code is easier to read and review. Nothing about how objects are assigned to chunks should change.

Three methods in ChunkManager share the same block of code. One returns the chunk for a position. One calls AddChild on the chunk under a target. One calls AddTransform on the chunk and then handles autoHide. Each block takes the x or z coordinate, adds 64, casts to int, divides by 8, clamps the result to the range 0 to 16, and then indexes `instance.chunksArray`. The first index always comes from x and the second from z, but the locals are called `num` and `num2`. Because the reading order depends on that hidden mapping, a swapped axis would be easy to miss.

I'm limiting this to a rename: `chunkX` for the index from x and `chunkZ` for the index from z, applied the same way in all three methods. The code's repetition invites pulling the arithmetic into a shared helper, and that would remove the triplication. I'm holding off on that here because the request is purely about readability, and a rename keeps each method's behaviour obviously unchanged. A helper can come later as its own step.

The arithmetic has to stay exactly as it is. That covers the cast before the integer division, the offset of 64f, the divisor of 8, and the clamp bounds of 0 and 16. The cast truncates toward zero, so inputs just below the offset get the same result as today. The null checks on the array entry and the early returns before the computation also stay as they are, as does the autoHide branch after AddTransform. Since the names are local to each method, no other code should need to change. I'll still grep for `num` in the file to make sure nothing outside these blocks relies on them.

Nothing new needs a test. If there are tests around chunk lookup, they should keep pinning that a position maps to the expected `[x, z]` cell, that positions out of range clamp to the edges, and that an empty cell yields null or no call. Those results should be the same before and after the rename.